The artifact deal screen tests for the back-out popup and the matched deal slot do not check what the player actually sees. They stub the presenter's own typewriter and outline helpers and only confirm that those helpers are called with certain arguments. The back-out test's "speed 10" has no stated unit. The slot test only records one outline call. I want both tests to let that code run and to assert on the text and objects the engine ends up with, so that a regression in the typing pace or in the outline toggling is caught.

Right now the back-out popup test registers a host answer for the presenter's own TypeWriterText and records the message, the speed integer, and whether the image passed in is the bubble. After ShowTextBubble runs, it expects "active True" followed by the typing call at 10. The slot test does the same kind of thing. It intercepts ArtifactDealSlotPresenter.SetOutlineAsync and keeps only the last outline and its boolean, expecting the matched outline with false. Both tests therefore stop at the boundary of the presenter's own code. They would still pass if TypeWriterText mistreated the speed or if SetOutlineAsync toggled the wrong objects. The class summary's "speed 10" also says nothing about what ten means.

I want the tests to go one layer further down, to the engine calls the player-facing behaviour depends on. For the back-out popup, that means letting the typewriter loop run for real. I make the UniTask yield awaiter report IsCompleted as true so every frame finishes at once, fix Time.deltaTime at 0.25, and record TMP_Text set_text and set_maxVisibleCharacters. I keep the GameObject get_activeSelf and SetActive stubs so the hidden bubble still gets shown first. For the slot, I drop the SetOutlineAsync stub, give the view a negative-prefix outline object through get__negativeFramePrefixOutline, and record every GameObject.SetActive call with its instance and value. I prefer this to stubbing something one level below the helpers, because these are the calls that change what is on screen.

The expected typing sequence follows from the numbers. "Cancel it?" is ten characters long. At ten characters a second with quarter-second frames, the count grows by 2.5 per frame. So after the text is set and zero characters are shown, the visible count should read 2, 5, 7 and then 10. The 2.5 and 7.5 steps matter. A floor gives 2 and 7, while a rounding variant would give something else at 7.5. The sequence therefore pins both the rate and the truncation. It also pins that the loop stops at the full length and does not overshoot. Because the awaiter completes synchronously, the whole coroutine runs within the Invoke call, so the test can assert right after it. I rename the test to speak of ten characters a second and reword the summary to match.

For the slot, the behaviour I expect when the slot is matched, the card prefers the prefix (7) and the pointer hovers is this: the matched outline is turned off, the negative-prefix outline is turned off, then the matched outline is turned on. Recording a list instead of a single last value pins the order as well as the set. The matched outline appearing twice, first off and then on, is exactly what a single captured pair used to hide. The test name changes to say the slot shows only its matched outline.

I still need to check a few things. Registering GameObject.SetActive in the slot test must not be affected by registrations from the popup test, which depends on how the runtime host scopes its stubs per test. The UniTask returned by the real SetOutlineAsync path must also complete under these stubs.

Other tests in the same part are moving the same way. They now exercise the multi-anchor's layout instead of its gizmo, the consume confirm popup's actual UI map Disable instead of a stubbed UnInputEnabled, and the campaign toggles' on states. So this fits the direction of the surrounding tests and is not a one-off.